Deleting a cardholder through the API archives it, yet it keeps appearing when cardholders are listed or filtered. The listing should return only cardholders that are not deleted, so a deleted cardholder stops appearing in search results.

Right now GetAll starts from every row in _context.Personnels with no tracking. It then applies the optional where filter, mapped onto Cardholder members, and then the ordering. A delete probably only sets the Archived flag on Personnel and does not remove the row, so archived records still come back from the list endpoint. I'll narrow the base query to records where Archived is false before the caller's filter runs. That way no where string can bring an archived row back, and ordering and projection work as before. The doc comment needs to say that deleted cardholders are left out. Filtering in the client would be worse, because the mapped where has to stay translatable to SQL.

The API test should create a cardholder, delete it, then query /cardholders with a where clause on its last name and expect an empty array. Running that API host first sets OOFile.DefaultPassword, which breaks the OOFile test that expects a failure. That test has to clear the default password and restore it afterwards.